The presenters manager in the layouting code still pulls in the old velneNex.Fenmerix.UI presentation namespaces (stack and view). Layouting should build without them and stay separate from that older presentation layer. Its diagnostic about unresolved presenters must keep reading exactly the same.

This file imports velneNex.Fenmerix.UI, its Presentation.Stack and its Presentation.View namespaces. I think that, with windows, regions and content presenters now hosted through the layouting types themselves, nothing here needs them. The one place that probably ties the file to a member outside layouting is the error logged when a layout did not resolve its presenters. That error builds its text with nameof(ILayout.OnApplyTemplate). OnApplyTemplate probably comes from the XAML control base rather than from the layouting ILayout contract, so the reference only compiles while those imports are present.

I'll drop the three usings and write the method name as the literal "OnApplyTemplate". nameof already produced that same string, so the logged message does not change. Keeping nameof would mean keeping the dependency, or adding the member to ILayout for no reason other than the message. Once the usings are gone, I still need to check that the file builds, in case something else used those namespaces. There is little behaviour worth a test beyond the message text staying the same.